When the monster table file cannot be read, the monsters recovered from the PlayerPrefs backup are not written back into the table. They are probably lost or left unsaved on later runs. Recovered monsters should be stored again, so a damaged table does not cost the player their monsters.

`InitMonsterTable` takes whatever `OpenMonsterEntityManager.GetEntities()` returns. It then builds `added` only from `MonsterLibrary` ids that have no entity, and saves only those. When the table is unreadable, the manager hands back rows rebuilt from the PlayerPrefs backup. Those rows have never been stored, so their `OID` is 0. Because their `monster_id` is already present, they never reach `added`, and the table stays without them. The fix is to seed `added` with every entity whose `OID == 0`, so `SaveEntities` writes them along with the missing ids.

Once recovered rows sit in `added`, the old `entities.AddRange(added)` after saving would list them twice. So I add each newly created entity to `entities` inside the loop instead. That also keeps the `Any` check seeing it.

I still need to check that `SaveEntities` sets `OID` on these same objects, because the later loop over `entities` depends on it. A test should damage the monster table's last row, run again, and check that the monster comes back and stays readable on the run after.